Scene transitions are loaded by typing the scene name as a literal string wherever a load happens: the main menu's play button, the boot authentication path, and the table's fallback to the main menu. A typo or a scene rename would only surface at runtime. Scene names should live in one shared place.

In this file, the catch handler on the account-loading chain calls SceneManager.LoadScene("MainMenu"), so any failure to load the account sends the player back to the main menu. MainMenuController.OnPlayGame and Boot.Authenticate each pass the literal "GameScene" the same way. None of these strings is checked at compile time. If a scene is renamed, or someone mistypes a name, the load fails only when that path runs, and a failure path like this catch handler rarely runs.

I will define the names once as constants in a Scenes class under Pelrevel.Roulette2D.Constants. Each caller then imports that namespace and uses Scenes.MainMenuScene or Scenes.GameScene. I prefer constants to enums or build indices here: the values stay the exact strings LoadScene already takes, and behaviour does not change. A simple test should confirm that each constant matches a scene in the build settings. Other string-based LoadScene calls in the project probably still need a look.